The NDS grid parts name the same cell editors in several different ways. One part uses VALUE and DATE, another uses TEXT and DATE, and others use TextEdit and DateEdit. So you cannot tell from the code whether two columns get the same editor. Every place that reads the editor type also has to cope with aliases.

I want the editor types for these columns named one way across all NDS parts:
- one name for the plain text editor
- one name for the date editor

Each existing column should keep the kind of editor it has today. This covers the text, date and sum columns in this part.

Right now this part builds its band columns with an editor type of CellEditorTypeEnum.VALUE for every text column and for the three SUM columns. It uses CellEditorTypeEnum.DATE for its one date column. One neighbouring NDS part uses the same VALUE and DATE names, and the others do the same job with other vocabularies. One uses TEXT and DATE alongside upper-case cell types. Two use TextEdit and DateEdit next to CellTypeEnum.String and CellTypeEnum.DateTime. Nothing about the columns differs to justify this. The result is that the editor enum probably carries several members that mean the same thing, and whatever turns an editor type into a control has to treat them as equivalent.

The fix I want is to settle on two names that read the same as the cell types: String for the plain editor and DateTime for the date editor. Every part then uses those names. An alternative is to keep all the aliases and add a mapping layer that normalises them. That would leave the confusion in the column definitions, which is exactly where people copy from when adding a column. Renaming at the use sites keeps each definition self-explanatory. Adding the new members and retiring the old ones in the enum itself is the other half of the work, and I still need to confirm how the enum is declared.

The SUM columns need care. They currently use VALUE, and I am moving them to String. I need to check whether VALUE triggers any numeric formatting or input handling in the editor factory that TEXT or TextEdit do not. If it does, collapsing it into String would change how 060, 070 and 080 are edited, and the sum columns would need a separate editor name instead. Read-only columns elsewhere also carry an editor type. Renaming them should not matter because IsReadOnly stays as it is, but the factory should still accept them.

Beyond the enum and these parts, any switch or lookup that maps editor types to controls has to be updated to the new names. Serialized layouts or saved grid settings that store the editor type by name or by numeric value need a look as well, because renumbering or renaming members could break them. Comments in sibling parts describe date columns as pairing the DATE cell type with the DATE editor. Those comments should be reworded so they do not point at a name that no longer exists. Further NDS parts and other grid parts may still use the old names, so a search across the project is needed.

A test should build each NDS part's model and assert two things about every band column:
- date-typed columns carry the DateTime editor, and all others carry String;
- the editor factory produces a working control for both values.

It should also pin down that the SUM columns still accept and display the same input they did before.